On Mono, closing the print service host ends its sessions immediately, even while the answer to a client's call is still on its way. A client waiting on such a call, for example one made through CloseWorker, then hangs forever. Shutdown should let calls in progress finish first, as it does on .NET.

Right now, once the host is known to be non-null, the method goes straight into closing it. On .NET, Close waits for calls that are still in progress. Mono's Close does not wait: it tears the sessions down at once. If a reply is still in transit, for instance the answer to CloseWorker's call, the client never receives it and blocks without end. I can't change Mono's Close, so before calling it I need some way to tell that the clients are done. A client drops its TCP connection once it has its answer, so I can poll IPGlobalProperties.GetActiveTcpConnections for established connections whose local port matches one of host.BaseAddresses. I stop as soon as there are none, checking about every 50 ms.

The wait must be bounded so a stuck or idle client cannot stall shutdown for good. I reuse host.CloseTimeout as the limit and then close anyway, which keeps the timeout semantics the host already has. The port match is coarse: any established connection on those ports counts, even one unrelated to a pending call. The only cost of a false match is a longer wait, capped by the timeout. This needs System.Linq and System.Net.NetworkInformation. A test should show that a client with a call in flight gets its answer before the host closes on Mono, and that closing with no clients connected returns without waiting.